Some local variable names in the SPI window code say little about what they hold, and one is misleading. In the output-file cleanup loop, the path variable is named for "transfer" files, yet it is reused for the "_spid.bin" data files too. In the list-view click handler, the clicked SpiTransfer is called `slv`, and the selected byte-list index is called `y`. Readers have to work out what each one means. The names should describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

The cleanup loop runs over the output files from 1 to `statusInfo.NrOutputFiles`. For each one it builds a path ending in "_spit.bin", deletes it if `files` contains it, then rebuilds the same variable for the "_spid.bin" file and deletes that too. Because the variable is named `fullTransferFileName`, it looks like only transfer files are handled. The data-file path going through it is easy to misread. The neutral name `fullFileName` fits both uses. I am keeping one reused variable rather than splitting it into two, so the loop's structure and error-return paths stay exactly as they are.

In the click handler, the code walks up the visual tree to the list item. It then gets the item with `ItemContainerGenerator.ItemFromContainer`, casts it to `SpiTransfer`, and sets it as the `DataContext` of `SpiDataView`. `slv` reads like an abbreviation for a list view, which it is not; `clicked` says it is the transfer the user clicked. Later, the selected index of the `ByteListShow` ListBox goes into `y`. That suggests a coordinate, but it is an index that goes to `SetSelectedSerialLine` when it is zero or greater. `index` states that directly.

These are renames of locals only, so no other file needs to change. I still need to check that each old name has no other use further down these methods, for example in the `else` branches that follow. I also need to check that `clicked` and `index` do not clash with existing locals or members in the same scope. No new test is needed, because behaviour is unchanged. What matters is that the project compiles, that existing tests for file deletion and transfer selection still pass, and that a quick manual check shows clicking a transfer still shows its data and selects the chosen byte line.